The completion-percent calculations in the profile scripts are harder to read than they need to be, with redundant casts and throwaway temporaries. Simplify them across the profile scripts so the math reads plainly, while every value saved to CProfilePercent (and its siblings) stays exactly the same.

CProfile computes its percent in two places. In one, count is divided by a float 11, the result is cast to float again, then multiplied by 100 and truncated. In the other, the value goes into a separate float local before being cast to int. The extra outer cast does nothing, because the quotient is already a float. The temporary only adds noise. I'll write each as a single expression: force float division by casting count or the divisor, multiply by 100, and cast the whole thing to int. The same pattern appears in BProfile with 10 and in AProfile with 11.0f, so I'll tidy those too to keep them consistent.

Behaviour must not change. Truncation toward zero is the point, and the comments depend on it. 6 of 11 gives 54, 3 of 11 gives 27, which stays below the 30 needed for the middle face, and only a full 11 of 11 reaches 100. The one risk is falling back to integer division, which would yield 0 for any partial count, so a float operand has to stay in each division. A test should pin down each count from 0 to the maximum against the stored PlayerPrefs value, especially 3, 6 and the full count.